The teacher-side plan endpoints get-user-today-plan and get-user-plan return the expected data on success. But the response status is not reported as Success, so clients that check the status field cannot tell a good result apart from a failure. A successful call should carry a Success status, and the study tests should check for it.

In the teacher plan service, the happy paths of the today-plan and full-plan methods fill response.Data with a UserTodayPlanTeacherResponseDto or a UserPlanTeacherResponseDto and return. They never set response.Status. Whatever the response object starts with is probably not Success, so a correct result looks like a non-success to any caller that checks Status. The error paths do set a status: the existing test already expects ParamsError when userId is missing. So only the success branch lacks one. The simplest fix is to set Status to Success right before the successful return in both methods. I considered making Success the default on the response type, but a default would also mark early-return or half-built responses as successes, which is worse than setting it where success is actually known.

In StudyTests, both calls already deserialize into ResponseData and go straight to the data. I'll assert that Status equals Success before reading Data, for both the today-plan and full-plan queries. A regression then fails on the status instead of a null Data. The ParamsError assertion stays as it is and covers the failure side. Other methods in the service probably have the same gap and still need a look.